The change-user-ID screen and other readers of the device transfer list need every enabled device to be read as enabled. Right now the mapping from a data row to a device turns a text "True" into disabled, so devices are skipped.

Today the row mapper sets info.Enabled to whether clsCommon.ToInt(dr["Enabled"]) equals 1, whenever the row has an Enabled column. That works for rows that carry the raw integer column. I am changing Device_GetTransferList so its Enabled column comes first as the text 'True'/'False', because winChangeUserID reads it with Convert.ToBoolean. Once that happens, the mapper sees "True", and ToInt on that text probably gives 0, so every device would be read as disabled.

I could keep the integer in the query and change the screen instead. But the screen's Convert.ToBoolean needs "True", so I want the mapper to accept both forms, which means using clsCommon.ToBoolean. I still need to check that ToBoolean maps numeric 1 and 0, and DBNull, correctly, because other queries feed this mapper the raw column. A test should cover an enabled device row in both the text form and the integer form.